The XML helper class in the GalvoMex namespace still relies on the older ELROVAN support code. It uses that code for its exception tracing, for its guid, bool and date conversions, and for its true/false literals and sortable date format. Because of this, the class cannot be used on its own, for example by the XenApp6 code that is being moved onto these helpers. The class should depend only on what GalvoMex itself provides. Every value it writes must still read back the same way, and a failure inside any helper must still be logged and return the method's default value.

Every public method in this class follows the same pattern. It does its work inside a try block, passes any exception to ELROVANException.Trace, and then returns a default that was set before the try: null, false, an empty string, zero, the caller's default, or whatever the enum variable was initialised to. Several methods also call into ELROVANBase.ELROVANBase for conversions. ConvertStringToGuid, ConvertGuidToNormalString and ConvertStringToBool come from there. Writes use Literal.TRUE, Literal.FALSE and Literal.SORTABLE_DATE_TIME, and date reads use a ConvertToDateTime extension. The enum reader also calls Core.IntExtensionMethods.ToAnEnum. Each of these reaches outside GalvoMex, so the class probably cannot compile unless those older pieces are present too.

The XenApp6 code is now switching to XmlOperations.CreateNode and ExceptionHandler.HandleException. For that to be worth anything, the helpers it calls have to stand on their own. So I am replacing each outside reference with its GalvoMex counterpart. Errors go to ExceptionHandler.HandleException, which is the same handler the XenApp6 code now uses. Reads use the ToGuid, ToBool and ToDate string extensions. Guids are written with value.ToString(). Bools are written with Boolean.TrueString and Boolean.FalseString. Dates are written with a TIME_FORMAT_SORTABLE format constant. The enum call drops its Core prefix. I could instead keep thin wrappers with the old names so the call sites stay untouched. But that would keep the old names alive inside a library that is meant to drop them, so direct calls are cleaner.

The error contract must not change. The only reason callers get the default back is that the catch block swallows the exception. I still need to check that HandleException only logs and never rethrows. If it rethrows, every getter in the class changes behaviour on bad input.

The round trips are where this could break quietly. Guid.ToString() produces the hyphenated "D" form. I need to confirm that this matches what ConvertGuidToNormalString wrote before, and that ToGuid accepts both that form and whatever older documents already contain. Boolean.TrueString is "True" and FalseString is "False". If Literal.TRUE was spelled differently, existing documents hold that spelling, so ToBool has to accept it as well, probably without regard to case. The comments promise two more things: unrecognised text gives back the caller's default, and a missing node or attribute arrives as an empty string. ToBool and ToDate must both keep that fallback. ToGuid's result for empty text needs a look too. TIME_FORMAT_SORTABLE has to be the same pattern as the old sortable literal, and ToDate must parse it, or a date written by the create and set methods will not read back.

Outside this file, the project has to reach the new extension methods and IntExtensionMethods without a qualifier. That probably means a using directive or a shared namespace, and it still needs checking. Any remaining reference to ELROVANBase or Literal elsewhere in GalvoMex also needs a look, along with the project reference that pulled them in.

Tests should round-trip a guid, both bool values and a DateTime through each create, set and get path, for nodes and for attributes. The DateTime case should have a non-zero time part. Tests should also read bool and date values from garbage and from empty text and check that the caller's default comes back. They should read an enum attribute stored as an integer. Finally, they should force an exception, for instance with a null parent node, and confirm the method returns its default without throwing.